The Japanese translation files for challenge names and descriptions still refer to the language through the old `SimplifiedChineseLanguagePack.Localization` import and a `Language.JP` value. The language identifier they use needs to match the current naming, so that every Japanese translation file registers its strings in the same consistent way and the project builds cleanly.

Each file in the `SimplifiedChineseLanguagePack.Languages.Japanese` namespace pulls in `SimplifiedChineseLanguagePack.Localization`. It registers a title and a description with `SimplifiedChineseLanguagePackPlugin.Translate`, passing the plugin GUID, null, the English text, the Japanese text and `Language.JP`. This file does that for "Pelts Only" and its description. The language value is now to be spelled `Language.Japanese`. I'm probably going to rely on that enum resolving without the `Localization` using, so I'll drop the import. I still need to confirm where `Language` lives after the rename and that nothing else in these files depends on that namespace.

I'll leave the English keys byte-for-byte untouched, including odd grammar such as "All card are removed…". Lookups probably depend on an exact match. I'll also keep the Japanese wording as it is. The same swap has to go into every sibling Japanese file, including ones outside this set. A check should assert that "Pelts Only" resolves to 毛皮のみ under the Japanese language, and that no `Language.JP` reference is left anywhere.